In the works-budget report, the hours divisor that ObtenerMedicion computes from work reports (PARTESI1) covers a different date window than the hours it is shared out over. The divisor runs from FechaInicio, but the per-site hours come from FechaInicioPartes. The two windows should match, so the proportional measurements come out right. The same report logic elsewhere should give the same figures.

Today ObtenerMedicion builds strSelectSqlMedicionTotal. It sums hours from PARTESI1, joined to PARDESCO and INMOVILI, for the given Obra, the certifying budget and the Descompuesto. The date filter is PIFECH BETWEEN FechaInicio and FechaFin, and that total becomes dHorasTotales. Earlier in the loop, the rows in objDataTableHorasMediciones are stamped with FechaInicioPartes. The comment there even says ObtenerMedicion reads FechaInicio and not that column. So the numerator side uses the report start date while the divisor uses the general start date. When the two differ, the shares come out scaled wrongly. The simplest fix is to make the divisor's BETWEEN use FechaInicioPartes too. I prefer that to pushing FechaInicio into the hour rows, because the report start is the date that matches the timesheets. I also update the comment so it no longer claims the column is ignored.

The same divisor query exists in the SQLOrathor InformesObra service and needs the same column swap there, so both reports agree. One edge case worth a look: if FechaInicioPartes is null on a row, SQL.TratarFecha probably yields a NULL bound. The BETWEEN then matches nothing and the divisor becomes zero, so a guard may be needed. A test should use a row where FechaInicioPartes is later than FechaInicio, with timesheets in between. It should assert that those hours are excluded from dHorasTotales.